The fishing game window's "BuyuTime" timer component and "QteEndShowCom" QTE end-result component are created from the package as plain FairyGUI components. That means any custom behaviour for them cannot run. Both should be instantiated as their dedicated classes, the same way HpBar and PicCom already are.

In this window's setup, UIObjectFactory.SetPackageItemExtension binds "HpBar" from the Base package to BuyuHpBar and "PicCom" from pkgName to BuyuPicCom. The comment there notes that casts in OnInit and playPic rely on these bindings. "BuyuTime" and "QteEndShowCom" have no binding, so FairyGUI creates them as generic components. A cast to BuyuTime or QteEndShowCom would then probably fail or return null, and their logic would never run. The fix is to register both items against pkgName with the same call and next to the existing ones. That way they are in place before the package objects are constructed. Registering later, or wrapping the components by hand after creation, would break the pattern the code already uses and could miss instances that already exist.

The BuyuTime and QteEndShowCom classes must exist and derive from a FairyGUI component type. The item names must match the package exactly. Any code that casts these children is probably the other half of this work and still needs a look. A test should check that the children come out as the expected types and that their behaviour runs.